Achievement rows crash when an achievement's reward info is an empty array instead of null. Indexing the first entry throws, so the list fails to render. An empty reward list should behave like missing reward info and show an award of 0.

Right now, the award text for each achievement row comes from the first entry of element.RewardInfo. The guard only checks that the array is non-null and that its first entry is non-null. When the array exists but is empty, reading RewardInfo[0] throws an index-out-of-range exception before the null check on the element can help. The comment already says that with no reward info the amount is 0, so an empty array should fall into that branch too. I'll add a length check between the null check and the index so that short-circuiting stops before the access. That keeps the one-line expression and its fallback of 0.

The same pattern appears in the profile achievements code. The award text, SetupCurrencyImage and the fading-panel reward path all index RewardInfo[0] behind the same guard, so they need the same length check or they will still throw. A test should cover null, empty, a null first entry and a populated array, and expect 0 for the first three and RewardAmount for the last.